Opening a finished multiplayer match again from the lobby's completed list currently causes trouble. When either player replays the last hand, the game tries to end the match a second time. It rewrites each participant's win or loss from the reopening player's point of view and saves the match again. A match that is over should be read-only: reopening it should only show that player's own result screen, and the stored match should stay byte-for-byte the same. This should hold no matter who opens it or how many times.

Today `MultiplayerMatch.EndMatch(won)` does not check the match's state. It goes through `match.participants` and sets each `matchOutcome` to Won or Lost, comparing each participant with `GetPlayerId()` and the `won` flag. It then, probably, ends the turn-based match with fresh data. The FSM reaches this call whenever a hand finishes with a player out of hearts. A completed match opened again replays that last hand, so it reaches `EndMatch` again. The outcomes are then recomputed from whoever happens to be local, and the saved match is written again even though it had already ended.

The cleanest place to stop this is `EndMatch` itself. If `match.status` is already `GKTurnBasedMatchStatus.Ended`, I return early and leave the match untouched. I could add the guard in the FSM states that call `EndMatch`, but that spreads knowledge of Game Center status into game flow. It also risks missing a caller. The early return still has to move the UI forward, though. The FSM probably waits for the send result before it shows results. So I call `MultiplayerIntegration.Instance.TurnSent(true, null)`, which treats the no-op as a successful submit and lets the results screen come up as usual.

The result screen must still be correct for each viewer. The win or lose header should come from the replayed hand, as seen by the local player, and not from anything written by the second end. That is why the test checks the header for each player and not only the file.

For the test I need both fronts on their last heart before anything is sent. Player2 makes the first deal, and player1's reply then ends the match. I pull the reflection lookup out of `Hand` into a `Front(team)` helper that returns the first `BlackJackPlayer`. `Hand` then builds on it, and the test can set `Health = 1` on `myTeam` and `oppoTeam` right after `BJS_InitialDeal`. After player2 sends "Last heart", the loop switches `GameCenterBinding.localPlayerId` through player1, player1, player2, player1, player2. On the first pass, player1 opens `playerTurn0` and actually ends the match. Later passes open `complete0`.

On each pass the test plays to `BJS_ShowResultsWaitingToContinue`. It records the loser from the first result, then asserts that each player sees `ResultsHeaderLose` or `ResultsHeaderWin` to match. It also captures the single `0*.xml` under the save folder's GameCenter directory once, and asserts that its text never changes afterwards. Opening the match twice in a row as the same player, and alternating players, covers repeat reopening as well as the reopening player's identity. The `finally` block restores player1.